The next-page button on the main reader form does nothing when clicked, while the previous-page button works. Clicking next should turn forward one page just as previous turns back. It should stop any marker movement or fast-forward and switch repeat off, including the repeat switch in the open play window. It should be ignored while a page turn is running or a recording is in progress, and it should not go past the last page.

The designer creates btnNext, but the form code has no click logic for it, so the button is dead. btnPrev_Click already holds the behaviour I want in reverse. It acts only when !rotator.Running && !recording. It stops timerObjMoving and timerSarma, sets repeatEnabled to false and, if isOpenPlyFr, clears playWindow.swiBtnRpt. Then it moves the page. I'll add btnNext_Click the same way, ending in nextSayfa(). I'll keep the empty catch so it matches its neighbour. I'll call nextSayfa directly instead of copying its bounds logic, because nextSayfa already enforces the last-page limit, and a second copy of that check could drift. The wiring of btnNext.Click to the handler probably belongs in the designer file, so I need to check it there.

While in this file I'll drop the using directives it doesn't use (Primitives, Layouts, Data, Enumerations, Keyboard, Docking, BassWasapi, BassAsio, BassMix, UltimateZip). I'll also remove the timerBekleme field here. Another partial file of mainForm probably declares it now, and a second declaration would not compile, so I must confirm that declaration exists. Tests should cover these cases. Next advances exactly one page. On the last page it stays put. It does nothing while the rotator is running or while recording. With the play window open, its repeat switch ends up off.